In the product edition's list-style related-information view (frmTenav3, used when gintSPv3 = 1), right-clicking a piece placed in a teacher's row should open the piece menu (PopITIRANK) for that piece. Under Mono this appears to break when the view starts building its drag image, and the teacher's piece menu cannot be reached. It should work, and a test should guard it.

When the mouse goes down on a cell, frmTenav3 sizes its drag image DispIcn from Cursor.Size and sets Xdiff and Ydiff from it too. It then scales the font with P1FS = P1FS * Xdiff / sXdiff. frmTenall2 sizes its DispIcn from Me.Cursor.Size in the same way. Under Mono the standard cursors report 0 x 0, so the bitmap is made with zero width and height, and the font scale falls to zero. That probably throws before the right-click can reach the piece menu. SystemInformation.CursorSize gives the real system cursor size, so I'll use it in both forms. I won't special-case a zero size, because that would only hide a bad value in one spot while the bitmap and the scale factor both still depend on it.

For the test, I reuse the existing RightClickPiece helper to place a piece at (2, 2), set gintSPv3 = 1, open 関連情報表示 through pop1Kanren, and close PopITIRAN. I find the frmTenav3 row where crltVkind = 4 and crltNumV = 2, which is teacher 2. I find the column whose InTeach2020(2) slot has intHOPT = 10, then right-click the centre of that cell on Pic1, working from Xstart, Ystart, Xdiff and Ydiff. The test should check two things: PopITIRANK is visible, and TENAOSI.TeMigi.sTT is 2. At the end it restores gintSPv3 to 0 and hides the main window, since the other tests assume it is hidden.